Every skirt and dress routine that draws yoked or gored skirts calls GetDressSkirtDimensions with twelve positional arguments. Its order begins with the side waist points. GetSkirtDimensions, called right beside it in the same Select Case blocks, takes nearly the same twelve variables in a different order. That makes it easy to swap two ByRef outputs and silently draw wrong waist, hip or dart values for dresses. I want each dress call to make clear which variable feeds which parameter, so a misordered argument can't slip through review or copy-paste.

Today each dress branch in modSkirtsYoked, and in the gored and style modules alongside it, calls GetDressSkirtDimensions positionally. The order is FSideWaist, BSideWaist, CfWaistPt, CbWaistPt, FSideHip, BSideHip, FWaist, BWaist, FCwd, BCwd, FDart, BDart. The skirt branch next to it calls GetSkirtDimensions as CfWaistPt, CbWaistPt, FSideWaist, BSideWaist, FSideHip, BSideHip, FCwd, BCwd, FWaist, BWaist, FDart, BDart. Same names, different order. One module even carries a comment warning that the dress variant differs and must be matched "by position, not by pattern". That tells me the risk is real and is being handled with prose instead of code.

These are probably all ByRef outputs of compatible types, the points and the widths alike. If so, swapping FWaist and FCwd, or CfWaistPt and FSideWaist, would compile cleanly and produce a distorted pattern. The calls exist to refresh module-level fields that the previous piece left behind. A swap would therefore show up only as a subtly wrong drawing, never as an error.

The fix is to name every argument at the call site, as in FSideWaist:=FSideWaist. In VB.NET the compiler binds named arguments by parameter name. If a parameter gets renamed, the call fails to build instead of misbinding. I thought about reordering GetDressSkirtDimensions to match GetSkirtDimensions. That would touch the signature and every caller at once, and any caller I missed would still compile and silently misbind, which is exactly the failure I'm trying to prevent. I also considered wrapping the values in a structure, but that is a larger refactor than this needs. Named arguments change nothing about what gets passed. They only make the binding explicit and checked.

Before I rely on this, I still need to confirm that the parameter names in GetDressSkirtDimensions really are FSideWaist, BSideWaist, CfWaistPt, CbWaistPt, FSideHip, BSideHip, FWaist, BWaist, FCwd, BCwd, FDart and BDart. A mismatch would fail the build, which is fine, but it has to be resolved. Both existing call styles, with and without the Call keyword, accept named arguments, so each site keeps its current style. The dress sites that were wrapped across lines with continuations fit on one line after the change, and the explanatory comment above one of them can stay.

Every caller has to change together: the eight dress sites in this module, plus those in modSkirtsGored and modSkirtStyles. Leaving one positional call would keep the hazard alive in that path. The GetSkirtDimensions calls stay positional for now. Their order is consistent everywhere they appear, and the problem here is specific to the dress variant.

Behaviour should be identical, because every variable still goes to the parameter of the same name. A useful test would draft one dress-type yoked skirt and one gored skirt, front and back, before and after the change. The waist, hip, centre-width and dart values from GetDressSkirtDimensions should come out unchanged. The test should also confirm that renaming one of its parameters breaks the build at every call site.